In the guild info stats tab, the next-level stat list never marks any stat as a bonus, even where the next guild level adds a stat the current level lacks. Each next-level stat should be compared with the current level's stat of the same type, so real gains show as bonuses.

In the item handler, `stat` and `statUpgraded` both come from `GetClanStatAtIndex(guildLevel + 1, e.ItemIndex)`. The "current" and "upgraded" values are therefore always the same next-level stat, and nothing ever differs. I'll keep fetching `statUpgraded` by index. For `stat`, I'll look up the current level's stat of the same type in `GetClanBonusData(guildLevel)`'s `StatsList`, using `GetValueOrDefault(statUpgraded.Type)`. Matching by type rather than by index matters because the two levels' lists need not line up position for position.

There are edge cases. If the current level has no entry of that type, or the bonus data is null, I'll fall back to an empty `StatValue` with the same type. A newly added stat then compares against zero and reads as a gain. If `statUpgraded` is null, `stat` stays null, and the existing null guard skips the item. The test should build two levels: attack at level 1, and defense added (as a percent) at level 2. It should then pin down that the kept attack has no bonus and the added defense has one.